The currency-rate collection action reaches into the data context for three rate-specific operations: the last collected rate date for a backend, currency and country, the last collection time, and saving a batch of rates. These read like general context members even though only rate collection needs them. The rate logic should move off the data context so the context's surface stays generic. Collection behaviour must not change: same start dates, same check timing, same save result.

Right now CollectGdsCurrencyRatesAction opens a bizContext per currency pair. It calls GetLastCollectedRateDateAsync, GetLastCollectionDateTimeUtcAsync and SaveListAsync on that context as if they were context members. They are probably extension methods, or members the rate code bolted onto DataContext. Either way, rate-collection knowledge lives on the context type. I want these queries owned by a rate-specific static helper, CurrencyRatesHelper, that takes the context as its first argument. Callers then see clearly that the context is only passed in.

I'm not splitting this into a repository object or injecting a service. The action already builds its context locally with new DataContext(parentContext) and passes ct through. A static helper with the same parameter order keeps each lookup call a straight rename: backend name, currency code, country code, token. The logic around the calls stays exactly as it is. A MinValue result still means nothing has been collected and falls back to 30 days before the back-office date. The next check time is still corrected only when the save returns true. The helper's methods must keep those semantics, returning MinValue rather than null or throwing when there is no prior data.

I still need to find every other caller of the old context members and move them over, then drop the old members so nothing keeps using them. The helper also has to be reachable from this assembly. A test should pin three things: an empty history yields MinValue, the last collection time for a pair matches what was saved, and SaveListAsync reports success only when the rows persist.